The inventory valuation routine that builds the running balance (entries, exits, balances, average cost) is full of casts that do nothing. Expressions like a nullable decimal coalesced with 0M are cast to Decimal again, and products of nullable decimals are cast back to the type they already have. This clutter makes the long, dense formulas harder to read and review, and it probably triggers redundant-cast warnings. Please remove the casts that have no effect, leaving every computed quantity, price, total and rounding result exactly as it is today.

The routine walks a list of stock movements and fills in Ingreso_*, Salida_* and Saldo_* fields. Each amount is converted by TipoCambio when pintIdMoneda differs from IdMoneda, except entry amounts whose Origen is "I", negated for returns (i_EsDevolucion == 1), and passed through Utils.Windows.DevuelveValorRedondeado to 2 decimals for totals or 6 for prices and quantities. The arithmetic is correct. The problem is noise: many arguments are wrapped in casts that change nothing.

There are three patterns. The first is (Decimal)(x ?? 0M), where x is a Decimal? field such as Ingreso_Total, Saldo_Total or the product Salida_Cantidad * Salida_Precio. Coalescing a nullable decimal with 0M already gives a non-nullable decimal, so the outer cast is redundant. The second is (Decimal?)(item.Saldo_Cantidad * item.Saldo_Precio), and the similar cast on the Salida_Total ternary. Lifted multiplication of two Decimal? values is already Decimal?, and the ternary's type is already decimal? because the other branch is the nullable Salida_Total, so the cast is a no-op. The third is (Decimal)(d_Precio * TipoCambio), (Decimal)(d_Precio / TipoCambio) and (Decimal)(UltimoPrecioSaldo). An unchanged line in the first block already calls DevuelveValorRedondeado(d_Precio * TipoCambio, 6) with no cast, so that expression is clearly a plain decimal. UltimoPrecioSaldo is assigned only through (Decimal) conversions, so it is almost certainly a Decimal local.

I am keeping every cast that does real work. The (Decimal?) on the result of DevuelveValorRedondeado stays, because that method probably returns a plain decimal, and the cast is what lets ternaries like pintIdMoneda == IdMoneda ? d_Precio : ... unify with the nullable branch. Casts such as (Decimal)item.Saldo_Cantidad and (Decimal)Lista[c - 1].Saldo_Total also stay. They unwrap a nullable into a non-nullable, which affects the result type and where a null would throw, so removing them would change behaviour. I am also not rewriting the long conditional chains or pulling out helpers. That would be a broader refactor, and the goal here is the smallest edit that cannot change the numbers.

One edge case needs care: null handling. Where a cast sat outside a ?? 0M, a null still becomes 0 through the coalesce itself, so nothing changes. Where (Decimal?) is dropped from a nullable product, a null operand still yields null, which the next line then coalesces to 0 before rounding, as before. None of the removed casts was an unwrap of a possibly-null value, so no null path turns into an exception or stops being one.

Nothing outside this file should need to change. The signatures and results of the computation are identical, and DevuelveValorRedondeado is called with the same decimal values. The compiler is the main check: if any operand I believed non-nullable were actually nullable, the call without a cast would stop compiling (or resolve to a different overload), and I would see that immediately.

A test should pin down that the resulting rows are identical before and after. Feed a sequence that covers each branch in both currency directions: an opening entry, an entry continuing a block, an exit, a return in each direction, a block restart, and an exit that falls back to UltimoPrecioSaldo. Then assert the exact Ingreso_Total, Salida_Total, Saldo_Total, Saldo_Precio and Saldo_Cantidad values. Include a movement with null Salida_Precio, or a zero quantity, to confirm the coalesce-to-zero paths still give 0.